The data-object code has misspelled and unclear local names. In the method that builds command parameters from properties marked with TableType, the loop variable is spelled "properyInfo". Similar slips appear elsewhere in the data layer, such as "_isCoallationSet" and "pFilePAth", along with vague names like "limits" and "deparam". These make the code harder to read and search. The names should be spelled correctly and say what they hold. Behaviour must stay exactly the same: same parameters, same order, same values.

The method clears cmd.Parameters and walks GetType().GetProperties(). It skips any property without a TableTypeAttribute. When the property name matches identityColumnName, ignoring case, it adds a valueless output parameter and keeps that parameter as the one to return. Every other marked property gets an input parameter. Its value comes from GetPropertyValue, enums are converted with Convert.ToInt16, and null becomes DBNull.Value. The loop variable is spelled "properyInfo" throughout. That typo is the whole problem in this file. It defeats searching for "propertyInfo" and looks careless next to the other code.

My plan is a plain local rename to propertyInfo, applied to every use in the loop. The variable is local, so nothing outside the method can bind to it and no callers change. I will not restructure anything here. The identity branch and the normal branch repeat the same three lines to create the parameter and set its name and type, and merging them is tempting. I leave that alone so this stays a rename with no behaviour change.

The same cleanup goes into the sibling repository files. I rename _isCoallationSet, the pFilePAth parameters, oracleGbType, deparam, _databasename and limits to clear, correct names. One change in those files is not a rename: Convert.ToDateTime(user.RegisterTime) is dropped. That is only sound if RegisterTime is already a DateTime, which I need to confirm. No test should need to change. Existing tests of parameter building should still pass, checking parameter names, DbType, output direction for the identity column, the enum-to-Int16 conversion and DBNull handling.